Writing a modified field back into a PlayStation disc image leaves the image in a bad state. The rewritten image comes out one sector short, and the volume size recorded in its header is off by one too, so data at the end of the disc is lost. After a file is relocated, the loaded directory listing still points at the old sector and size, so a later save or extraction in the same session uses stale locations. Finding a field in FIELD.BIN can also fail wrongly on a match near the end of a table. Repeated edits should round-trip cleanly.

When a file is written back, the code reopens the image, calls SetLength with the last key of m_fragmentation minus one, times m_myParams.S_SIZE. It then writes that same key minus one as a 4-byte value at 0x9368 and seems to write a byte-swapped copy after it. That location is probably the volume space size in the primary volume descriptor. The last key in m_fragmentation already looks like the sector count, and subtracting one cuts off the final sector. If the image ends with a real data sector, that sector disappears and the header under-reports the size. I want the length and the header to use the last key as it is, with no subtraction.

The second problem is the in-memory tree. The method that rewrites a directory record writes p_secteur and p_taille to disk, then closes the stream, but m_arbo still holds the old FileSector and FileSize. Any later operation that reads from m_arbo in the same session uses the old location. That includes saving again, extracting, or reloading through the same manager. After the stream closes, I update the matching entry in each folder's Files list, matching on FileRecordLocation because that identifies the record just written. Setting file.FileSector and file.FileSize and storing it back at that index keeps memory and disk in step. I loop over every folder, not just the first match, to be safe. If the same record location shows up in more than one folder, each folder's first matching entry gets the same values.

In the FIELD.BIN lookup, the code scans up to three table addresses. l_search resets for each address, and the not-found test afterwards checks l_search >= 19260. A hit on the very read that brings l_search to 19260 counts as a miss and throws "File not found in FIELD.BIN !". Testing l_sect != p_secteurInit says exactly what is meant. For that, l_sect has to move out of the foreach and start at zero so it is still in scope after the loop.

The three search loops read into l_tmp. I switch them to the member buffer m_buff so these scans don't depend on that local's size or overwrite what it holds. I still need to check that m_buff is at least four bytes wide and that nothing reads l_tmp after these loops expecting its old contents.

A test should build a small raw image that ends with a spare data sector after some free sectors. It should save a field that has to move, then check three things: the image length in sectors, the volume size at 0x9368, and that the trailing sector survives. It should then reload and save a second time in the same session to show that m_arbo follows the new record. A lookup of a name that is not in the image should still throw FF7Exception.